Several fields in the report page code have names that say nothing, such as `jz`, `jy` and `lb`. They hold the report definitions, the menu root nodes and the locked dialog answers. The same data is reached under different names in the partial-class files, which makes the page hard to follow and easy to break. The page's fields should have descriptive names that are used the same way in every file, and behaviour must not change.

In this file, `ToggleCell` looks up a `ReportDefinition` by matching `CELL` against the cell string, going through `jz.reportDefinition`. The selection-path code walks the root nodes in `jy` with `FindPath`. `GetLockedAnswer` and the method that rebuilds `lc`/`le` both read the locked dialog answers from `lb`. The other partial files reach the same concepts under names like `reportDefinitions`, `_filtrovaneAsociace` and `lb`. I am settling on `_reportDefinitions` for the definitions, `menus` for the root report nodes, and `_lockedDialogAnswers` for the dictionary. The rename touches only identifiers. The null check on `reportDefinition`, the `FirstOrDefault` predicates and the `IsNullOrEmpty(answer.Question)` filter stay exactly as they are.

Each field is shared across partial classes, so the declarations and every use in the sibling files have to change together, or the build fails. The mapping loader assigns and iterates the locked answers, and the config renderer reads the definitions, so both need the new names too. Some cryptic names like `lc`, `le`, `kj`, `km` and `jx` remain. I'll leave those for a later pass so this change stays easy to review. There is no logic to test, so compiling is the main check. A quick manual pass should confirm three things: toggling a cell still finds its definition, locked answers still fill the question lists, and node selection still expands the path.